The Square method that reports whether an item can move in and out of a cell is misspelled `NewCahMoveItemOut`. It should be `NewCanMoveItemOut` so it reads like its siblings `CanMoveItemIn`, `CanMoveItemThrough` and `CanDropItemOut`. Behaviour must not change. Every caller, including the unit tests, should use the corrected name.

On `Square`, the method `NewCahMoveItemOut` just returns `IsItemSquare()`. Per its Korean comment, it marks a cell that items can enter and leave whether or not it holds an item. The "Cah" is a typo for "Can", and it makes searches for the `Can*` family miss this method. I'm renaming it instead of adding a correctly named wrapper next to the old one. Keeping both would leave two names for the same check, and the typo would keep spreading.

A pure rename means updating every call site in the same change or the build breaks. Known callers are the drop and diagonal-fill scans in `Map`, the item-shuffle and special-type loops in `GamePlay`, and this test's assertion on `stone`. Other files probably call it too, so I'll grep the whole project for the old name. Nothing in the logic changes. The existing test, which expects stone squares to report false here, should keep passing under the new name.